Cancelling the key-rebinding dialog in the controls tab of the options menu does not abandon the rebind. It behaves like validating: Cancel runs the validation path and the validate-side hook. A player who presses a key and then backs out should keep the original binding, and the menu test should check that.

In DAKeyBindingsUI, OnCancel calls base.OnValidation() instead of base.OnCancel(), so Cancel probably commits the pending key just as Validate does. Both OnValidation and OnCancel also fire onDisplayChooseDialog, which gives callers no way to tell a confirmed change from an abandoned one. I'll make OnCancel call base.OnCancel() and fire its own onCancelChange command. OnValidation will fire onValidateChange. Any code that set up onDisplayChooseDialog on this component probably still needs a look so it is rewired to the right event.

For the test, I'll extend the existing controls-tab sequence in MenuTests. It opens Jump's dialog, types k, then sends UICancel instead of UIValidate. After that, Jump's keyText must still read "Space" and the Jump row must still be selected. Then I'll redo the rebind with UIValidate and expect "K". This pins down both sides: Cancel keeps the old key, and Validate still applies the new key even when K is Attack special's key, which Validate moves. The comment should say Cancel keeps the binding.